The PDF importer mishandles closed paths. When one path holds several closed subpaths, a close operator draws its closing segment back to the first subpath's start, not its own. Also, "s" after a bare move with no segments throws and loses the rest of the page. Each subpath should close onto its own start, and a close with nothing drawn should be skipped.

Today the "h" case in Pdf2Cad closes by adding a part from mp to temp[0].Stp, the start of the first part collected since the last paint. With "0 0 m 100 0 l 100 100 l h 200 0 m … h S", the second subpath's closing line therefore runs back to the origin rather than to its own start. The close-and-stroke cases ("s", "b", "b*") also read temp[0] with no guard, so "0 0 m s" fails on an empty list, and everything after that on the page is lost. I'll track the current subpath's start in a new point, set wherever "m" or "re" sets mp, and close to it in both places. This is better than searching temp backwards for a break, which gets ambiguous once a path has curves. The "s" family should get the same temp.Count > 0 guard that "h" already has.

Tests should pin two things. First, the last part of the two-subpath case should end at the second subpath's start, in millimetres. Second, "0 0 m s" followed by a stroked line should give exactly one part. A third file, a surface writer, swallows a failure on duplicate names; rethrowing is the fix, and its comment needs updating too.